The delivery note detail form is out of step with the rest of its class. Its code-behind calls a helper, an attachment control and an activity log control by unclear names. Its picture-click handlers are also named differently from what the form's layout probably wires up. The result is that the form probably fails to build or its icons do nothing. I want the form to build again and each picture click to reach its handler. The attachments and activity log tabs should load for the current delivery note, as they do on the other document forms.

Today this form refers to several members by long unclear names. The change-detection check compares the snapshot c0301a62617730fa86a2f9979ef3cd752 against the result of c8598d48c32f7884e490bd6cfcf342fbe(). The attachment setup adds c37d028416783f146923897778a55849b to its container, sets ModuleName "SE", ModuleFullName "DeliveryNoteDetail", ID and Reference, then calls BindLanguage and BindData. The log setup adds cd2d33fb674cc89d419878005810e7f9c and binds it with "SE" and DeliveryNoteID. The picture-click handlers are named OnReferenceCodeClick, OnCustomerClick, OnSalesClick, OnLargeNoteClick and OnAdditionalInfoClick.

The cause is a naming mismatch inside the partial class. The layout side probably declares the controls as ucAttachment and ucActivityLog and the helper as GetCurrentItemString. It probably subscribes pictureEdit1_Click, pictureEdit2_Click, pictureEdit3_Click, PictureView2_Click and PictureView_Click. I still need to check each of these against the declarations before renaming. An event subscription to a method that does not exist is a compile error, so the build breaks and the handlers never get hooked up.

I could rename the declarations and subscriptions to match the descriptive handler names here. That would be nicer to read, but it means editing layout code that the designer regenerates, and it would drift again. Renaming this side to the names already declared is the smaller and more stable fix. The same approach fits the matching edits on the credit note, quotation and invoice forms. Those forms get the same treatment for their attachment and log controls and their custom-column binders.

I am keeping the behaviour exactly as it is. The comments already point out that both the attachment and log setup methods call Controls.Add every time they run. Calling either again adds the same control again. DeliveryNoteID has to be set before the attachment ID is read, and Reference is copied from txtCode.Text only at bind time. None of this changes. Only the identifiers move, and the handler bodies stay untouched. After the rename I need to search the project for any remaining uses of the old unclear names or the old handler names. A leftover reference elsewhere would break the build the same way.

A test should pin down four things. First, the form builds. Second, each of the five pictures raises its matching handler. Third, opening the attachments area binds the attachment control with module "SE", full name "DeliveryNoteDetail", the current DeliveryNoteID and the code text. Fourth, the log control is bound with "SE" and DeliveryNoteID. For change detection, editing the current item should make the snapshot comparison against GetCurrentItemString report a change, and leaving the item alone should not.